Right now every scene in ProjectSceneEnum gets a do-nothing builder by default, so a scene with no real builder loads silently as empty. Now that the real scenes have builders, that fallback should go. Scenes should get only their real builders, so that a missing one is noticed and not hidden.

RegisterAll first walks every value of ProjectSceneEnum with Enum.GetValues and registers an Empty no-op builder under each name. It then registers the real builders for loading, 主场景, WelcomeScene, the dance stages such as 万圣节舞台, and others, which probably overwrite those placeholders in Host. The placeholder was scaffolding for scenes that had not been brought in yet. Its cost is that any enum value without a real builder quietly builds nothing. I am removing the loop, the Empty method and the using System it needed, and I am trimming the doc comment to match.

I could keep the loop and log a warning from Empty. But that still treats an unbuilt scene as valid, and I want the gap to show. What I still need to check is what Host does when asked for a scene with no registered builder, and whether any enum value is still missing a real builder and relied on the empty fallback. A test should assert that every ProjectSceneEnum value has a builder registered after RegisterAll.